The mission tests have no way to wait a variable number of frames for something to happen. They also have no shared way to get through Loose Cheng, although later-mission tests depend on it. I want the tests able to play Loose Cheng to its end without killing bikers, and then continue from that saved state.

The test helper class already has Goto, Press, Tick, Model and Shown/Called. It can only advance a fixed number of ticks, though, and mission scripts reach their next step after an unknown number of frames. That leads to guessed tick counts or brittle tests. I'll add a polling helper that ticks until a condition holds and fails the test with "never reached" after a hundred frames, so a stuck script cannot hang the suite. Then I'll build a Loose Cheng runner on top of it. The runner presses Context at the office and waits for the pickup blip at the Sandy Shores coordinate before driving there. It finds Tao Cheng by model hash, teleports him to the casino drop-off, takes the player there, and waits for SavedStage to reach 3.

Teleporting Tao skips the escort AI but still exercises the delivery check, and it leaves every biker alive. That matters for the House Keeping test, which relies on that path. Tests should confirm "Mission Passed", that Tao is cleaned up, and that the next mission starts from stage 3.